The dashboard detail pages no longer land on the current dashboard when the navigation stack is trimmed. After trimming they still check for and insert the old dashboard tabs page (`frmDashboardTabs`), which is being retired in favour of the new dashboard page. Going back from a detail report should lead to the current dashboard, with only one copy of it on the stack.

Right now this page trims the navigation stack in three cases, depending on how deep it is, and each case ends the same way. It checks whether any page on the stack is a `frmDashboardTabs`. If none is, it inserts a new `frmDashboardTabs` directly beneath this page, so the stack ends up as root, tabs, this. The rest of the project is moving to `Dashboard.DashboardPage`. Its parameterless constructor sets up its own `DashboardViewModel`, so creating it needs no arguments. The sibling detail pages are switching their `frmDashboard` and `frmHomeMenu` checks to the same type. If this file keeps the old type, Back from here leads to the retired screen, or to one that no longer compiles.

I'll swap both the type test and the constructor to `Dashboard.DashboardPage` in all three branches. I'll leave the counts and removal indices alone, so only the page identity changes. The `Any` guard matters because a `DashboardPage` may already be at the root in other flows, and the guard prevents stacking a duplicate. I'll keep the qualified name, since the namespace differs from this file's. A test should cover each stack-depth branch and check two things: exactly one `DashboardPage` ends up on the stack, and when a `DashboardPage` is needed it sits directly beneath this page.